The form-toggling helpers are named for disabling, yet each takes a flag where true enables the controls. That makes calls such as re-enabling the form after the 512 session-data worker finishes read as if they disabled it. The worker that reads the FTDI EEPROM for button5 also uses generic background-worker handler names that say nothing about their purpose. Rename these so each call reads the way it behaves, with no change in behaviour.

Right now DisableForm, Bworker512DisableForm and Bworker512SessionDataDisableForm all take an isEnable flag and set IsEnabled to that value, so true enables. A call like DisableForm(true) in BworkerThread512SessionData_RunWorkerCompleted actually turns the form back on. The comment near the end of the session-data worker says the registration fields are always restored, but the call beside it reads as if they were being switched off. Inverting the flag to fit the names would mean flipping every caller and risks leaving one wrong. Renaming the methods to EnableForm, Bworker512EnableForm and Bworker512SessionDataEnableForm keeps each call's behaviour and makes it read truthfully: EnableForm(true) enables and EnableForm(false) disables. I'm also renaming BgWorker_DoWork and BgWorker_RunWorkerCompleted, which back the button5 EEPROM read in report-only mode, to readBgWorker_DoWork and readBgWorker_RunWorkerCompleted so they read as the read worker's handlers.

This is only a rename, so every call site has to change together or the build breaks. That includes the declarations in the helper file and the DisableForm(false) call in the feedback flow, plus any other callers still to be found across the project. The Bworker512 variants still queue through Dispatcher.BeginInvoke and capture the isEnable parameter in each delegate, and that stays as it is. I don't expect a new test to add much. The check is that the project compiles with no leftover references to the old names and that the enabled or disabled state after each worker step is unchanged.